Several helpers in this file use local variable names that say nothing about what the variables hold. The dictionary lookup key is called kk in two places. A local copy of moduleControls is called dictionary. The byte arrays in the encoding conversion are called oldEnc and newEnc. There is also a redundant cast to Control on a value being returned. These make the lookup and fallback logic harder to read and review. I want the names to describe their contents and the cast gone. Behaviour, the public surface, and the lookup keys must stay exactly the same.

The file builds translation keys by joining a message key, an underscore and a lowercased language code. It uses them in two places: when it loads messages into the dictionary (updating existing entries or adding new ones) and in the lookup. The lookup tries the requested language first, then falls back to StormCMSSystem.DefaultLanguage, and otherwise returns "#" plus the key. Both places call the composite key kk. A comment warns that the lowercasing must match between the two, so a clear shared name for that value is useful. I'll call it entryKey in both spots, so a reader can see it is one concept with the same construction in each.

The method that returns the ModuleControl array copies moduleControls into a local named dictionary. That name hides what the map is keyed by, which is name + "_" + modulekey. controlsByKey says it. The null check, the TryGetValue call and the empty-array default stay as they are. In the encoding helper, oldEnc and newEnc become sourceBytes and utf8Bytes, since Encoding.Convert always targets Encoding.UTF8 there. In the module lookup, the two branches (exact key match, and a trailing "*" prefix match) return c with a (Control) cast. I'll drop the cast. This assumes c is already typed as Control at that point. If its declared type is broader, removing the cast won't compile, so I need to check the declaration before removing it.

I could go further, for example by pulling the "key_lang" construction into a helper, or by replacing the ContainsKey/assign/Add sequence with a plain indexer assignment. I'm holding back on purpose. The goal is readability without any change in behaviour. Restructuring the logic would make the review about semantics instead of names. The same rename-only approach is being applied in sibling files, such as root2 becoming virtualDir and x becoming physicalPath, so staying mechanical keeps it consistent.

The edge cases are the ones already in the code: a missing translation falls back to the default language, and then to the "#key" marker. A null moduleControls yields an empty array. None of this should move. Tests should pin down lookup in the current language, fallback to the default language, the "#key" result when both are missing, and that loading the same key twice overwrites rather than throws. They should also cover an exact and a wildcard module-key match, and an unregistered control name returning an empty array rather than null.